In this panel, a min/max pair whose text cannot be read is silently accepted: no error is shown, even though a pair with equal limits is flagged. Unparseable input should mark both boxes as an error. The panel's tooltip should also be released along with the panel.

When the panel loads, OnPanelLoad creates a ToolTip with no owner, so nothing ties it to the panel's lifetime. It is probably never disposed. Passing this.components to the constructor puts it in the container that is cleaned up when the panel is disposed. That is the usual designer pattern, and I prefer it to tracking the tooltip in a field and disposing it by hand.

The validation block parses the limits inside a try with an empty catch. If parsing throws, minValue and maxValue keep whatever they held, which is probably their initial values or a half-finished parse. The check that follows then judges the pair on stale numbers and may clear the error marks. The comment says the rule is strict: equal limits already count as an error, and both boxes of a pair always share a state. So in the catch I set minValue = 1 and maxValue = -1. Min is then above max, and the existing comparison should mark both boxes. This keeps the single decision point and adds no separate error path. A test should cover a non-numeric entry in either box and check that both boxes get marked. It should also confirm that -20 and 20 still clear both boxes and that 20 and 20 still marks both.